This module file still imports Prism logging, the Infrastructure events namespace and two TracerScreen namespaces. The solution is cutting those dependencies, so these stale references should go. The module must keep building and behaving the same without them.

The file opens with using directives for Microsoft.Practices.Prism.Logging, Cymemex.Common.Infrastructure.Events, Cymemex.Common.TracerScreen.Models and Cymemex.Common.TracerScreen.UI.Containers. Sibling files in the same effort are dropping the same kinds of imports, plus Prism.Mvvm and other TracerScreen namespaces. Shared pieces such as a Unity container singleton, a cross-thread observable collection and a cursor helper are probably being moved into Infrastructure. The aim is likely that projects stop depending on TracerScreen and the old Prism event and logging plumbing. I believe this file no longer uses any type from those four namespaces, so deleting the directives should be enough. Before I do, I need to confirm there is no ILoggerFacade, event aggregator or TracerScreen type left in the body.

I keep the Modularity, Unity, SharpZipLib and ICFDataManager imports and the ICF and IComparers aliases, because the module still needs them. I prefer deleting the imports to re-pointing them at new namespaces. That keeps the change small and lets the compiler report any leftover use. Adding a fresh project reference to TracerScreen would undo the point of the work. No behaviour changes here, so there is nothing new to test. The check is that the project builds cleanly and the module still loads and runs its existing zip and data handling as before.